The parameterized test SheetIsAddedSavedReopenedAndPrinted does not yet cover the Control_Info_DieuTri_XacNhanDieuTriVoSinhLaoDongNu sheet. Nothing automated checks that this sheet can be added, saved, reopened and printed. It needs the same round-trip coverage as the other DieuTri sheets so regressions in it get caught.

The theory takes a control type, the name of a field to check, an optional value, the name of a print button, and a dialog answer that defaults to DialogResult.Yes. It runs once for each InlineData row against medical record 1. Sheets such as Control_Info_DieuTri_TienMe and Control_Info_DieuTri_PhieuTienSuDiUng already have rows. The voluntary sterilization confirmation sheet does not. Adding one row is the natural fit, and it is much cheaper than writing a dedicated test.

For this sheet, the field to check is txtPhuongPhap and the print button is btnPrintPhieuTruyenDich. The value is null, as in several other rows, and the default Yes answer applies. I still need to confirm that the control really exposes those member names. A wrong name would probably make the row fail on lookup instead of testing anything. I also need to check whether printing pops a dialog that expects something other than Yes.

The InsertMediboxDocument_Processing_AutoDocument callers elsewhere are changing to pass a leading null and form positionally, with one still naming its document argument. The test itself should not need adjusting for that.